For stretchy quads, the bounds computed from the vertices ignore the size the element was laid out at. They come out as if the quad were unit-sized, so the extents are wrong whenever the layout size is not 1×1. The bounds should reflect the actual laid-out size.

The extents loop walks `_Verts()` and takes each point's X and Y values as they are when updating maxX/minX/maxY. When `_IsStretchy` is set, those vertex coordinates are probably normalized and scaled by the layout size only at draw time. The bounds therefore describe a unit quad, not what is on screen. `LayoutAndSerialize` receives the size, but nothing keeps it. I will store it in a field during layout, next to where `Location` is already recorded. That has to happen before the `ShortCircuit` early return, as with `Location`, so skipped serializations still update it. The extents loop then multiplies by that size only for stretchy quads. Non-stretchy quads keep their raw coordinates.

Before any layout happens, the field defaults to (1,1). Extents queried that early then match today's unscaled behaviour. A test should lay out a stretchy quad at a non-unit size and check that the bounds scale by it, including on a short-circuited pass. A second test should check that a non-stretchy quad's bounds do not change.